On the pass map, each cell is drawn wherever the prefab happens to put it. The `coordinate` column in s_pass_mapinfo_info is ignored, so designers can't lay out the route from the table, and the cells don't line up with the map art. Each cell should sit at the "x,y" position given for its map entry. The state it already shows must stay as it is: passed, locked, box, and head icon. The Pass panel test should confirm that a cell lands at its configured coordinate.

SetMap walks the cells array and reads s_pass_mapinfo_info entry i + 1 for each cell. It sets the box or the head icon and the passed/locked flags by comparing data.id with curId. It never touches the cell's transform, so the designer-authored `coordinate` value has no effect and the layout comes entirely from the prefab. I'll parse the "x,y" string by splitting on the comma and assign it to the cell's localPosition with z at 0. I'll do this inside the same loop, before the box branch, so both box cells and regular cells get placed. That means the file needs UnityEngine for Vector3, and I'll update the doc comment to mention the coordinate.

A missing or malformed coordinate would now throw in float.Parse or on pos[1]. I'm choosing to rely on the table being filled in rather than guard against it. Negative values such as "150,-40" parse fine. float.Parse uses the current culture, which is probably worth a look later.

The existing test in Game.Tests builds three mapinfo rows with only icon or box set. Those rows need coordinates now, or SetMap would fail, so I'll give them "0,0", "150,-40" and "300,0". I'll assert that cell2's localPosition equals (150, -40, 0). That checks both the parse and the sign handling. The `view` local from Open("Pass", …) is unused, so I'll drop the assignment.